Order line items in the Access data layer cannot keep a per-line price. The order item model has a price, but reading a row leaves it empty and updating a row never writes it, so the value is lost on every save and reload. The original price is also sent to the database as a whole number, which loses anything after the decimal point. Line items should keep an exact monetary price and an exact original price, and both should survive a read and an update, so that order totals and history stay correct.

In this data access class, the original price goes into both insert and update statements through a parameter typed OleDbType.Integer. The reader that builds the model copies remark and presentExp over when they are non-empty, but it never reads a price column. The update SQL sets ten columns, from orderId to presentExp, and the parameter array has the same ten entries. A price set on the model therefore never reaches the table, and a loaded model never has one. The original price also loses its fractional part on the way in, because it is typed as an integer.

I'll change both priceOriginal parameters to OleDbType.Currency. That matches a money column in Access and a decimal on the model, and it is a better fit than Double, which would add rounding error. In the reader I'll add price the same way presentExp is handled: guard against an empty value and then call Convert.ToDecimal. Empty or null values are covered by the ToString() != "" check. In the update I'll append price=@price as the last SET item and add a matching Currency parameter at index 10. Access OLE DB binds parameters by position, not by name, so the order of the SET list and the order of the array must match. Putting the new column last keeps every existing index where it is.

I'm leaving the other types alone, such as truePrice and subTotal as VarWChar, and presentExp typed VarWChar even though the reader converts it to int. They look odd, but they belong to a separate change. Other things still need checking. The insert method probably needs price added to its column list and parameters. The table needs a price column. The model's PriceOriginal should probably be decimal. Other layers, such as a SQL Server DAL if one exists, probably need the same change. I'll confirm each of these before I finish.

A test should insert or update a line item with a fractional original price and a fractional price, read it back, and check that both decimals match exactly. A second test should read a row whose price is null and check that the model keeps its default value and that no exception is thrown.